The city-play code no longer builds against the simulation library. The problem-flag helper that works out a building's readings (fire, flood, no power, no water, zone complaints and so on) still uses tile kind and building state names that the simulation no longer has, and other code expects a couple of further names for existing flags. Until this is fixed, none of the play UI or overlays can be compiled or tested. The wanted outcome is that it compiles again, with every building getting exactly the same problem readings as before.

The helper that builds a building's problem mask rejects any tile whose kind is below TileKind.Zone, treats a tile as placed unless its state is BuildingState.UnderConstruction, uses TileKind.PolicePost to decide when depth comes from Variant, and runs the zone-class checks only for TileKind.Zone. Those members are gone from the simulation enums. The building kinds are now led by TileKind.Developed, construction is BuildingState.Construction, and the police building is TileKind.PoliceStation. The other play-side files are being moved to the same names in the same sweep, so this is a naming catch-up and not a logic fix.

I map each old name onto its new counterpart and change nothing else. The ordering check stays an ordinal comparison, now against Developed, which still needs to be the lowest building kind so that roads and land parcels keep returning 0. I should confirm that ordering in the enum and not just assume it. Footprint gets an explicit int cast inside Math.Max. Its element type is probably no longer int, and the cast keeps the overload choice plain while w and d still come out as ints. The depth rule for police, fire and hospital buildings, the backward scan from y - d + 1 to y, and the water-facility exemptions all stay as they are.

The P enum also needs two more names that some caller probably uses: Severe meaning the same bit as Fire, and NoPath the same as NoRoute. I make them aliases instead of new members, so the bit layout and any saved masks stay the same. The catch is that aliases add duplicate values. Enum.GetValues will list those bits twice, and ToString on a shared value may return either name. Any loop over the values that counts flags or builds labels needs checking.

A test should pin a few tiles. A road or parcel gives 0. A building under construction can still get Fire or Flood but never NoPower or NoWater. An unpowered finished building gets NoPower unless it is a Substation. A police station with footprint 2 and variant 3 scans x..x+1 and y-2..y. Bit(P.Severe) should equal Bit(P.Fire).